The graph canvas code has picked up clutter that makes it harder to read and maintain. One paint helper has a misspelled name, "PaintImplicity". Several spots cast a value to the type it already has. Some arithmetic is written in roundabout forms, such as adding a negated scroll offset instead of subtracting it, or copying the zoom scale into a temporary just to change it by a step. I want this tidied so the intent is obvious and the spelling is right, with no change at all to zooming, painting, hit-testing, dragging or edge-endpoint placement.

The canvas class does its work correctly today, but the code reads worse than it should. `ZoomIn` and `ZoomOut` copy `currentScale` into a local, add or subtract `.2f`, then pass the local to `SetScale`. The mouse helpers `GetMouseXWithScale` and `GetMouseYWithScale` write the offset as `mouseX+ -this.AutoScrollPosition.X`, and the drag branch of the mouse-move handler uses the same form for `SetLocation`. `AddVertex` declares its new object as a `GraphCell`, adds it, then casts it back to `Vertex` to return it. The visibility code casts the result of `edge.GetOtherVertex(this)` to `Vertex`. The routine that finds where a line from `MidPoint` toward `SecPoint` leaves the bounds casts int coordinates to `double` before mixing them with `m` and `n`, both of which are already double.

None of this is a bug. It is noise, and the paint helper's name, `PaintImplicity`, is misspelled. I am changing only the form, so the job is to be certain each rewrite computes the same value. For the zoom methods, `SetScale(currentScale + .2f)` is the same float addition with the temporary dropped. For the mouse helpers, `a + -b` and `a - b` on ints give the same result under C#'s default unchecked arithmetic, even at the `int.MinValue` corner, so dividing by `currentScale` afterwards is unaffected. The drag expression keeps its order of int arithmetic and then divides by the float scale, as before.

The double casts can go because C# promotes an int operand to double when the other operand is double. `MidPoint.Y - m*MidPoint.X` still evaluates in double, because `m` is double. `(Outer.Y-n)/m` and `n + m*Outer.X` also stay in double, and the outer `(int)` truncation is kept exactly where it was. In `AddVertex`, I declare the local as `Vertex` so the return cast disappears. `vertices.Add` and `v.Bounds` work the same on the more specific type. Dropping the cast on `GetOtherVertex` is only valid if that method already returns `Vertex`. I have to check its signature; if it returns a base type, the cast has to stay.

I considered leaving `PaintImplicity` as a forwarding alias so that nothing outside can break. It is `protected`, though, and an alias would keep the misspelling alive. I would rather rename it outright and fix every caller. Here that means `OnPaint`. The sibling canvas class has the same zoom pattern, the same misspelled helper and the same negated-offset mouse helpers, so I am giving it the same treatment to keep the two consistent. Because the method is protected, I still need to search for subclasses or other callers using the old name before I commit to a plain rename.

The same sweep covers the extension class that paints axis labels and handles drag and drop. Its font field is misspelled as `backgorundAxisFont` and gets corrected. Its `TranslateTransform` call has float casts that are not needed. Its `DoDragDrop` result is stored in a local that is never read. I am dropping the `(Control)` cast on `contextMenu.Show` and the `(Vertex)` cast on `theCell` only if `sender` and `theCell` are already typed that way in those handlers. I will confirm those declarations rather than assume them.

Tests should show that behaviour is unchanged. I want to check three things. One zoom step in or out changes `GetScale()` by the same amount as before. Mouse-to-model conversion gives the expected coordinates for a nonzero `AutoScrollPosition` at a scale other than 1. `AddVertex` returns the same instance it stored. The boundary-point routine should be checked with lines leaving through each of the four sides, plus a horizontal case where `m` is zero, to make sure the truncation to int matches.